The test class builds each event's handler delegate from the test method of the same name in two places: once when adding handlers to every event, and again when removing them in reverse order. The duplication invites drift between the two. The same delegate-building rule should live in one place.

Right now AddAll walks the events of _DFileHEvents_Event in declaration order and adds a delegate made with Delegate.CreateDelegate(e.EventHandlerType, this, e.Name). The removal test walks the same events reversed, skips InitOK, and removes a delegate built by the identical expression. Removal only works because the rebuilt delegate compares equal to the added one, same target and same method. So the two expressions must stay in lockstep. If one changes, for example a different target or a name mapping, and the other does not, the removal silently fails to detach, and the test would go wrong in a confusing way.

I'll pull the expression into a small private helper, HandlerOf(EventInfo), with a comment saying it gives this test's method of the event's name as the handler, and use it at both sites. Behaviour doesn't change, so the existing tests are what pin this down. They should still show that handlers fire after AddAll and stop firing after removal, with InitOK handled separately.